Three helper methods end by storing an awaited result in a local and then returning that local right away, sometimes with extra parentheses around the await. This adds noise to the file. Tidy them so each returns its value directly, with the same behavior and signatures.

The save-picker helper awaits PickSaveFileAsync into a local called file and returns it. CaptureClipboardAsync wraps an await of GetTextAsync in redundant parentheses, stores it in result and returns it. CaptureClipboard builds a tuple of the clipboard text and the "additional" property, or null when that property is missing, assigns it to result and returns it. None of these locals is reused, logged or inspected. I'll return each expression directly. That is purely cosmetic: the evaluation order inside the tuple stays the same, so GetTextAsync is still awaited before the TryGetValue lookup.

The existing comments still apply and stay as they are: the picker returns null on cancel, and the missing "additional" key yields null. I'm not converting these methods to return the tasks without async/await. Keeping the await preserves current exception behavior, which stays the same. No callers need changes. Existing tests, if any, should pass unchanged, and the cancel and missing-key null cases are the ones worth rechecking.